In the method of ContextualDiplomaticTermEffect_ApplyDiplomaticPressureEffect that applies the pressure effect, the two foreign-affairs departments are held in variables called agency1 and agency2. Each switch branch uses one of them, and a reader has to keep checking which empire each one came from. A branch that calls the wrong department with the wrong source empire would not stand out in review. The variables should have names that say which empire they belong to, so a mismatch is visible at a glance. Behaviour must stay exactly the same. The same kind of numbered names turns up in other diplomacy code and should get the same treatment.

The method first checks that DiplomaticPressureEffectDefinition is not null and is a DiplomaticPressureEffectDefinition_Turns. It then fetches DepartmentOfForeignAffairs for empireWithChoice into agency1 and for otherEmpire into agency2, and asserts that both are non-null. It also gets the game through IGameService. After that it switches on this.Target. CurrentEmpire applies the effect from empireWithChoice onto otherEmpire. CurrentEmpireOnOtherEmpires and OtherEmpireOnOtherEmpires loop over game.EnumerableMajorEmpires, skip both parties, and apply from the chooser or from the other empire. The next two branches skip only the chooser or only otherEmpire.

The problem is readability, not a wrong result. Each call is ApplyDiplomaticPressureEffect(this, source, target), and the department it is called on has to match the source argument. With names like agency1 and agency2, that pairing is only visible if you scroll back up to the declarations. I checked every branch. agency1 always goes with empireWithChoice and agency2 always goes with otherEmpire, so the code is correct today. But nothing in the names would make a future slip look wrong.

I'll rename them to empireWithChoiceForeignAffairs and otherEmpireForeignAffairs. Those names repeat the parameter names, so a reader can check each call by seeing that the variable prefix matches the second argument. I also looked at other options. Inlining empireWithChoice.GetAgency<DepartmentOfForeignAffairs>() at each call would drop the null asserts, or repeat the lookup inside loops. Pulling the branches into a helper that takes the department and the source together would change the structure of a method that only needs clearer names. A plain rename keeps the asserts, the loop bodies, the skip conditions and the comments exactly as they are. That makes the change easy to review.

Edge cases: none of the conditions change. The inequality checks against empireWithChoice and otherEmpire stay as they are. The existing comments about which party each branch skips stay too, and they read more naturally next to the new names. Part of the switch is elided here, so I still need to read the rest of the method and confirm that no other use of agency1 or agency2 remains. Otherwise it will not compile.

The same numbered-name pattern appears in other diplomacy code, and I'll fix those files in the same way:
- ContextualDiplomaticTermEffect_ResetInfluenceConversion has an agency2 that is the only department in play, so it becomes foreignAffairs.
- ChangeRelationPirateDiplomaticAction has dfa2 for this.Empire's department, alongside an existing dfa, so it becomes empireDfa.
- DiplomaticTermPressureIncrease has agency2 for the receiver, which becomes receiverForeignAffairs.
- DiplomaticTermBreakAlliance_Generic has foreignAffairsManagement2 for each alliance member, which becomes memberForeignAffairsManagement.
- DiplomaticTermAlliance gets provider and receiver names.
- ContextualDiplomaticTermDynamicEffect has context2, which clashes awkwardly with the context parameter, so it becomes dynamicEffectContext.

A few other places probably follow the same pattern and are worth a sweep.

Since behaviour must not change, a test should pin the observable result of each Target value. CurrentEmpireOnOtherEmpires and OtherEmpireOnOtherEmpires reach only third empires, from the chooser and from the other empire respectively. The branch that skips only the chooser includes otherEmpire as a target. The branch that skips only otherEmpire includes the chooser, with otherEmpire as the source. A test with three or more major empires would show that the source and target pairs are the same before and after the rename. A compile of the whole project should confirm that no old name is left behind.